Spawn code in the sudden-death modes and related scripts has grown clumsy. Locals are declared as null and assigned on the next line, and the result of Instantiate is cast to GameObject when no cast is needed. Tidy this up so the spawn paths read cleanly and consistently, without changing any behaviour.

In the football sudden-death spawn loop, newAsteroid is declared as null and then assigned on a later line, with an explicit (GameObject) cast on Instantiate. Unity's generic Instantiate overload takes the prefab's type and returns that type. Since footballAsteroidPrefab is probably typed as GameObject, the cast is noise. The null initialiser adds nothing either, because the variable is set right away. I am folding the declaration and assignment into one typed line. I am not using var, so the GameObject type stays visible and matches the other spawners.

The same pattern shows up in the mines, cows, shower, volcano, network manager and test scripts, so I am changing them together to keep them consistent. The spawn position, the parenting to gameObject.transform and the footballs.Add call all stay the same. The surrounding comment also stays. The main risk is a prefab field typed as Object rather than GameObject, where dropping the cast would stop compiling, so each field's type still needs a check. A test only needs to confirm that spawned footballs are still parented to this object and tracked in the list.